The Colorado totals provider still takes the filing as the old web-service FilingInfo, while the filing type now lives in the shared EFPCommon code. Its GetTotals needs to accept the shared type, like the other states, so the provider builds and is still called.

Colorado's GetTotals declares eFiling as EFPWebServiceSpace.FilingInfo. Inside namespace Syvetix.EFP, that name resolves to a proxy type local to this project. The filing type is probably now shared through EFPCommon, so this signature no longer matches what callers and the provider contract pass. The Texas, North Carolina, Ohio, Illinois and other state providers are moving to EFPCommon.EFPWebServiceSpace.FilingInfo, and Colorado has to match them.

I could add a using alias to the file instead. An explicit qualifier is clearer, though, and keeps the same form as the other providers. It also avoids ambiguity if the local proxy namespace still exists somewhere. The body stays the same, but I still need to check that every eFiling member it reads exists on the shared type. A test should confirm that Colorado still has no credit or miscellaneous lines and that the balance is still contribution plus penalty plus interest: 800 + 20 + 5 gives 825.